The per-layer far clip distance that ExcludeLayerFarClip sets on the camera does nothing. Objects on the configured layer are still culled at the camera's normal far plane. This happens at Start and also during live tuning in the editor. The configured newCameraDistance should actually take effect for that layer.

Right now both Start and Update write newCameraDistance straight into an element of GetComponent<Camera>().layerCullDistances, at the index from LayerMask.NameToLayer(layerMask). In Unity that property getter returns a copy of the array. Writing to an element only changes the copy, and the copy is thrown away, so the camera never sees the new value. The fix is to read the array into a local, set the entry for the layer, and assign the whole array back through the property setter. Only that setter pushes the values to the camera.

Update has the same mistake. It is reached only when Application.isEditor and editorUpdate are both true, and it needs the same read-modify-write so live tuning works. I'm repeating those three lines in both methods rather than pulling out a helper to keep the edit small.

There are two edge cases I'm leaving as they are. If the layer name is unknown, NameToLayer returns -1, and indexing with it will still throw. The camera is also looked up twice per call, which is fine. A test should pin down that, after Start, reading layerCullDistances gives back newCameraDistance at that layer's index.